The key-programming code repeats the bare number 6 in several places: for the length of the new and old access codes, for the size of the random private ID, and for the buffer built for the challenge-response ID. Nothing ties these numbers to the sizes the YubiKey personalization wrapper already works with, so a reader cannot tell which 6 means what, and a future size change could miss one of them. Every check and buffer should refer to the wrapper's named sizes, the same way the HMAC key already does, with no change in behavior.

Today each operation branch builds a config_st, copies args.accessCodeNew into config.accCode only when its length is exactly 6, and passes args.accessCodeOld to yk_write_config only under the same length check, both when writing a config and when clearing a slot with null. The OTP branch asks CryptoUtil.GetRandomBytes for 6 bytes for config.uid, and the DrasaVioCR branch allocates a 6-byte hmacChallengeName. The HMAC key right beside it already uses ykpersDLL.KEY_SIZE, so these literals are the odd ones out. The problem is readability and drift: two different fields happen to share the value 6, and the literal hides which one each check means.

I'll use ykpersDLL.ACC_CODE_SIZE for the five access-code length checks and ykpersDLL.UID_SIZE for the two uid buffers. Keeping two names instead of one shared constant matters, because access code and uid are separate fields even if both are 6 bytes. These constants probably already sit in ykpersDLL next to KEY_SIZE, since no other file is being changed, but I need to confirm they exist and equal 6. If either had a different value, this would quietly change which access codes are accepted and how many random bytes go into the uid.

The hmacChallengeName buffer is filled with Array.Copy using the literal counts 4 and 2, taking the last four bytes from challengeSecret after KEY_SIZE and two from resvd. I'm leaving those alone. They describe how this project splits the challenge secret, not a wrapper size, and they only add up to UID_SIZE because it is 6. A short comment or an assertion could make that link clear later, but changing that layout is outside this cleanup. An access code whose length isn't exactly the named size behaves as before in every branch: the new one isn't copied into the config, and the old one isn't used for the write.

Tests should pin down that nothing changes. A 6-byte new access code ends up in config.accCode and any other length does not. A 6-byte old access code is passed to yk_write_config for both a config write and a slot clear, and any other length takes the other path. The uid set for the OTP and challenge-response operations is UID_SIZE bytes long, and in the challenge-response case its first four bytes come from challengeSecret after KEY_SIZE and its last two from resvd.